Footstep and similar ground effects can fire on an object before its appearance model has loaded, so they end up at the wrong moment or get lost. Effect logic must be able to wait until the body is ready, and footstep effects should appear under the object only once it is.

This partial of ObjBehaviour has no helper that checks whether the appearance is ready before an effect is spawned. I know `_appear` can be null or have a body that is not yet loaded, and `IsBodyLoaded()` is the test for that. I need two things. One is a coroutine, LoadEff, that yields each frame until `_appear` exists and its body is loaded, so callers can chain on it with Task.Call. The other is a synchronous PlayFootStepEff that returns false while the model is not ready, letting the caller retry on a later frame. When the model is ready it returns true, and only when `start_move` is set does it ask `BaseApp.simpleEffect.AddEffect` to place the particle at `Data.pos`.

LoadEff takes a `partical_id` but only waits. The spawning stays in PlayFootStepEff, so the waiting path and the immediate path do not both spawn an effect. A test should cover three cases. A null `_appear` returns false. An unloaded body returns false. A loaded body with `start_move` false returns true and adds no effect. Whoever calls these still needs a look.